The version manager breaks on ordinary projects. A .csproj that sets the same version element in more than one PropertyGroup makes apply throw. A project that uses TargetFrameworks, or keeps its target framework anywhere but the first PropertyGroup, gets major version 1. Build and publish can hang, and when they fail the message is empty because dotnet writes its errors to standard output. A build failure is recorded like a publish failure. Files under bin/obj are only skipped for Windows-style paths. Every version element should be bumped, frameworks read correctly, failures reported fully, and runs finish reliably.

VersionManagerWorker has several separate problems. Applying a version parses each file, collects the elements whose names match the project's tag names, and calls Single on the ones that match the version key. A csproj that sets FileVersion in both a general PropertyGroup and a Release-conditioned one has two matches, so Single throws. The fix is to loop over every matching element and set its "version" attribute if it has one, or its value if not. That way no copy of the version stays behind. While I'm in the evaluate loop, EnumerateProjectFiles is enumerated twice, once by Count() and once by foreach, and each pass walks the directory tree again. I'll materialize it into a list once and read files.Count.

Framework detection only looks at the first PropertyGroup and only at TargetFramework. When that element is missing, the method returns 1. A project whose TargetFrameworks (plural) sits in a later group therefore gets major version 1 for the framework-based steppings. I'll search all descendants for an element named TargetFramework or TargetFrameworks whose parent is a PropertyGroup, comparing local names. Then I'll take the first entry of the semicolon list, trimmed and with empties dropped, before passing it to NuGetFramework.Parse. I'm choosing the first listed framework on purpose; it is the only one the version can reflect. The fallback to 1 stays for projects that declare neither element.

The build and publish runs wait for exit first and read standard error afterwards. Only standard error is redirected. If dotnet writes enough to a redirected pipe to fill its buffer, the child blocks on the write while we block in WaitForExitAsync. Also, dotnet build reports compiler errors on standard output, so the message we record is usually empty. I'll redirect standard output in both ProcessStartInfo blocks and start ReadToEndAsync on both streams before waiting. After the process exits I'll await both reads and put both texts in the failure message. The build-failure result also sets its first flag to true, the same as the publish failure. That flag probably means "built", so for a build failure it should be false.

Two smaller things. The temp output directory is created through an EnsureDirectoryExists extension. Directory.CreateDirectory already does nothing when the directory exists, so I'll call it directly and drop the dependency on that helper. Cleanup deletes every recorded output directory, and it throws if one is already gone, for example when a run removed it. I'll filter with Directory.Exists first.

The file exclusion uses Contains with backslash-wrapped names. That only works with Windows separators. It also matches segments above the project root, so a project whose path runs through a folder called bin would lose all its files. I'll take each path relative to project.Directory, split it on both separator characters, and reject it if any segment is exactly .git, .vs, bin or obj. Exact segment comparison also keeps a folder like "binary" from being excluded by accident.

Tests should run the worker against a temporary library. The csproj repeats FileVersion across PropertyGroups and declares TargetFrameworks in a later group. The project also needs a manifest next to it, plus copies under bin and obj. For each stepping, the tests should check that every version element and the manifest attribute reach the expected version. The framework-based steppings should yield major 10 for net10.0. The bin and obj copies should stay untouched. A build that fails should be reported with its output text and with the build flag cleared. Since the worker starts dotnet, node reuse and the build server should be turned off so the test run can finish cleanly.